velranexUSBHID_Read does not reliably return the report the device just sent: after a successful read, the bytes copied into the caller's inbound array can come from the wrong memory. Reads should return the device's data. The init wrapper should also be tidied.

When the read reports success, velranexUSBHID_Read reassigns buffer from ptr right before Marshal.Copy pulls 64 bytes into inbound. Buffer is probably the unmanaged block that was handed to the HID read call. Overwriting it means the copy reads from wherever ptr points rather than from the freshly filled buffer. If buffer is released later in the method, the original allocation may also never be freed, or the wrong pointer may be freed. I'll drop the reassignment so the copy and any cleanup both use buffer. The existing comment still applies: inbound needs at least 64 bytes or Marshal.Copy throws. I'll still check how ptr is declared and whether anything else depends on it.

While here, I'll call MCHPHIDClass.USBHIDClassInit without the HIDClass prefix, which assumes the namespace is already imported, and remove the redundant trailing return. A test should pin down that a successful read fills inbound with the bytes written into buffer.